Two local variables in the inspection code have names that say nothing about what they hold. In the interval validation, a flag called `ival` records that the minimum interval is missing. In the survival calculation, a double called `invalidPlaceholder` holds the previous age's cumulative survival. Readers have to trace each use to work out its meaning. Please give both variables descriptive names so the logic reads plainly, with no change in behaviour.

In the validation routine, `ival` starts false. It is set to true when `SelectedMinInterval` is null and the "TimingsNotCompleted" error is added. It is then checked so that a null `SelectedMaxInterval` does not report the same error a second time. The name `ival` says nothing about this. `minIntervalMissing` states the condition directly and fits the existing comment about reporting "not completed" once. In the survival loop, `invalidPlaceholder` starts at 1. When `virtualAgeIndex > 0`, it takes the survival probability from the previous entry and becomes the divisor that turns cumulative survival into conditional survival. Nothing about that value is invalid or a placeholder, so `previousSurvival` is the honest name.

This is a pure rename. Both variables are local, so no callers or other members need to change. The surrounding comment already warns that this divides by zero when the previous survival is exactly 0. I leave that as it is and do not add a guard, because this work is about naming only. Other files are getting the same treatment, for example `myno` becomes `mode` and `susp` becomes `patchContinue`, so the naming stays consistent. No new test is strictly needed. The existing tests on the one-time "not completed" error and on the conditional survival values (such as 0.72 / 0.9 = 0.8) should still pass unchanged.